Effect spawning in CEPlayer, and in several other gameplay scripts, repeats an explicit GameObject cast every time it clones a prefab. Most calls use a hard cast; a few use "as GameObject". The casts add noise, and the two forms fail in different ways if a prefab field's type ever drifts. The spawning code should use the typed result that Unity's instantiation already gives. It should read the same way across these scripts, so that a type mismatch appears at compile time rather than as an invalid cast or a null reference at runtime. Gameplay behaviour must not change.

Every effect spawn in CEPlayer follows the same pattern: call Instantiate on a prefab, then cast the result to GameObject. That covers the zap on ZapBone, the critter splat, the gaseous particle in both of its placements, the stealth footprints, the hulk hit, and the poof in AddPoofEffect and AddTransformEffect. The HulkAttack call uses the position-and-rotation overload. The others use the single-argument form, and any position, rotation or parent is set afterwards. The other scripts do the same thing: ProTaco, ButterflyHitTrigger and ButterflySpawnerScript use a hard cast, and Pickup_TacoG and TrailMarkerScript use "as GameObject".

The casts are left over from the non-generic Instantiate, which returned UnityEngine.Object. Unity's generic overloads return the same type as the original, including the overload that takes position and rotation. So if the argument is statically a GameObject, the result already is one and the cast does nothing. The two cast styles also fail differently. A hard cast throws on a mismatch, while "as" quietly yields null, and a later line then dereferences that null through transform. Dropping both styles means the compiler checks the type instead.

This only works if each argument is statically typed as GameObject. That applies to pZap, CritterSplatPrefab, pGaseous and pHulkHit in CEPlayer, to DeathParticle, SpawnPrefab, poof and GrabParticle elsewhere, and to the return type of ResourceManager.GetPrefab. These are probably all GameObject already, but I still need to check each declaration. If any is declared as Object, removing the cast would make the variable assignment fail to compile. That would be a useful signal, and I would fix the field's type rather than keep the cast. I considered switching everything to the "as" form for consistency, but the compiler-checked generic call is strictly better. "As" would keep the null-on-mismatch behaviour that I want to remove.

Nothing about runtime behaviour should change. I will leave the Instantiate(x) versus GameObject.Instantiate versus Object.Instantiate spellings as they are. They all resolve to the same static method on UnityEngine.Object, and changing them would only widen the edit. The surrounding code in CEPlayer stays as it is: the positioning, the parenting to CachedTransform or ZapBone, and the null guards on GaseousParticle and StealthPrints. That includes the Screen.width check of 960 before the footprints spawn and the two-unit toward-camera offset for the poof.

This is a cleanup pass, so I want to find the remaining instances rather than fix only the ones I touched. I should search the project for other "(GameObject)Instantiate" and "Instantiate(...) as GameObject" sites. Any that clone a GameObject-typed prefab get the same treatment. Any that clone something else, such as a component, can rely on the generic overload for that type too, but I will check each one rather than assume.

There is little behaviour for a test to pin down. The main check is that the project compiles, since that proves every argument is typed as GameObject. Beyond that, a play-mode test or a manual run should confirm that each effect still spawns where it did and with the right parent. That means the zap under ZapBone, the splat slightly above the player, the gaseous particle at the player or four units up, a single footprint object however often stealth is triggered, the hulk hit on the target, and the poofs. It should also confirm that the butterfly and pickup effects in the other scripts still appear.